The share view-model file in the Share.Unified namespace pulls in namespaces it no longer uses, MeldaRix.Client.Sync.Internal and MeldaRix.Client.IdentityService. Leftover usings like these clutter the file, trigger unused-import warnings and suggest dependencies that do not exist. The file should import only what it needs.

This file in MeldaRix.Client.Windows.Ui.ViewModels.Share.Unified still imports MeldaRix.Client.Sync.Internal and MeldaRix.Client.IdentityService. Nothing left in the body appears to need them. The most likely cause is that other work around the share and request view models, such as the change to the ItemShareService signatures, cut the calls that once relied on them. I am dropping just those two directives and leaving the rest alone, including the IActionService alias and the Sync.AppModel and Sync.Services imports, which probably still have callers. This fits a wider sweep of stale usings across the UI project, such as MeldaRix.Client.Extensions in several files.

The risk is an extension method or type that resolves only through one of those namespaces. If that happens, the compiler will report an error instead of failing silently, so I still need a clean build. There is no behaviour to test. A full build with no new errors or warnings is the check that matters.